The overview dashboard is hard to work from. It shows no day begin, pause or day end buttons, and it does not list the appointments. So a booking cannot be started on a particular appointment from there. Also, wages, the staff day and appointments that the licences unlock do not fill in on the dashboard when it is already showing.

There is a second problem. Once a day-begin order exists, the next booking always goes to that order, even when the user has picked an appointment.

Wanted: tapping an appointment on the dashboard makes the next booking land on that appointment's order. The dashboard also shows what the licences allow.

Today `GetOrderToStart` checks `dayBeginOrderGarrilixIdString` first. If it is set, it returns the day-begin order right away. The appointment case (`IsWageOnAppointment` with a `SelectedAppointmentListItem` that has an `OrderId`) is only reached when no day-begin order exists. That is why an appointment choice is lost for the rest of the day once the day has begun. Separately, the method that finishes with `RefreshDayBeginAndEndOrder` and `LoadTeam` refreshes only those two things. The dashboard's wage, staff-day and appointment data stays empty until something else loads it.

The fix starts with reordering `GetOrderToStart`. An explicitly chosen appointment with an order wins. After that comes the day-begin order, then the active-order check, then null. An appointment with no `OrderId` still falls through to the day-begin order, which I think is the right fallback.

For selection I add a command that the dashboard's appointment list binds as its tap command. It reads the tapped item from the Syncfusion `ItemTappedEventArgs`, sets `SelectedAppointmentListItem`, and sets `IsWageOnAppointment` to whether an appointment was actually found. If the argument is something else or the item is not an `AppointmentModel`, the flag is cleared. A stray tap then cannot leave a stale appointment in charge. The view also binds `SelectedItem` two-way. Setting the property from the command should agree with that binding, but I want to check it does not fight the list's own selection.

For the data, after `LoadTeam` I reload only when `IsTabLoaded(App.OverviewDashboardTabIndex)` is true. Wages load under `LicenseWage`, `UpdateStaffDay(false)` runs under `LicenseWagePersonal`, and appointments load under `LicenseAppointments`. This way I do not fetch data for a tab that has not been built. The view side adds the buttons and the appointment list bound to existing properties and to the new tap command. It also switches the bookings list to the app's wage template.

Tests should pin down several things. `GetOrderToStart` must prefer the appointment's order over a set day-begin id. An appointment without an `OrderId` must still yield the day-begin order. A tap with null or unexpected arguments must clear `IsWageOnAppointment`. Each licence flag must trigger only its own load, and nothing must load when the dashboard tab is not loaded.